When the converter cannot connect or load its configuration, for example because the version string matches no VSVersion row, it ends without reporting failure, so scheduled jobs see a failed run as a success. The kill/delete/add/update step should also run reliably.

When pConnectAndLoadConfigurations returns false, the caller goes straight to pEndProcess. The version check returns false without setting cDatabase.iErrorCode, and iErrorCode starts at 0. pEndProcess probably exits with iErrorCode, so this failure likely ends with code 0. The fix that touches the fewest places is to set iErrorCode to 1 at the caller, just before pEndProcess. The alternative is to set it inside every failure branch of the loader, and that is easy to miss on one path. The comment above the version check needs updating to say the process ends with code 1. A test should pin down that a version string with no matching row gives exit code 1.

The transaction that applies kills, deletes, adds and updates reads record tables such as FDELETE and FUPDATE from TRFDataSet. I create them with Drv_CreateKillUpdDelStruct before BeginTransaction. Probably nothing builds them on every path today, for instance when there are no incoming records, and then the first step would throw and roll everything back. Whether a second call would duplicate tables that already exist still needs a look.